The direct-edit query window in the translation memory GUI no longer compiles. The sort enums it uses have been renamed elsewhere in the codebase: QueryWindowSortDimension now has Source, Target, Modified and EntryId, and QueryWindowSortOrder now has Ascending and Descending. The window still refers to the old member names. It has to build against the new names and keep working exactly as it does now. The sort radio buttons should load from the saved settings and save back to them with the same mapping, so existing users' sort preferences behave the same.

The query window maps its stored sort settings onto radio buttons in two places. When it loads, it checks radSourceText, radTargetText or radModifiedDate according to sortDimension, and otherwise checks radNone. It also checks radDESC when sortOrder is the descending value. When it saves, it goes the other way. A checked radio sets sortDimension, and anything else falls through to the ID dimension, with a comment saying the radio labelled "ID" maps to sorting by ID. radDESC chooses descending, otherwise ascending. All of this is written against the old member names SourceText, TargetText, ModifiedDate, ID, DESC and ASC. The enums now use different names, so the file fails to build.

The fix is a one-for-one rename: SourceText becomes Source, TargetText becomes Target, ModifiedDate becomes Modified, ID becomes EntryId, DESC becomes Descending and ASC becomes Ascending. I won't change the control flow or the radio names. The fallback branches stay as they are: radNone on load and the ID-equivalent dimension on save. That keeps the round trip identical. If the persisted settings are stored as numbers, this is transparent. If they are stored by name, old saved values like "SourceText" would no longer parse. I need to check how the filter and sort settings are serialized, and whether a compatibility mapping is needed.

Other files are going through the same kind of renames, such as EditBoxColors and ActiveRowBehaviors. Any other references to these two enums, for example in the query code that builds the ORDER BY, probably need the same update. A useful test would round-trip each radio choice through save and load and assert that the same radio ends up checked. It should also confirm that the unchecked-everything case stores EntryId, and that Descending restores radDESC.